Several comments around SetValue calls and constructor calls claim that a cast to object, or some other cast, picks the overload. No such cast appears in those calls. The misleading comments should be corrected or dropped so they describe what the code actually does.

Here the comment above the DataType call says the value is cast to object so a different SetValue overload is taken than in the defaulted enum calls. The call itself passes transformOperationAttribute.DataType directly, with no cast. What really decides the overload is that no default argument is supplied. I'll reword the comment to say that. I won't add a cast to match the old wording, because the call's behaviour isn't in question, only its explanation.

The same stale wording turns up elsewhere and needs the same treatment. The LockState and Schedule SetValue comments should talk about the object-taking overload without mentioning a cast. BeginDateType should be described as "given no default." The comments about a cast picking the constructor for a null argument, on the OperationEvent and EntitySetLoader(null) calls, I'll remove outright. These are comment-only edits, so nothing about behaviour needs a new test.